A test helper that answers message boxes by clicking a button with a given caption can hang a test indefinitely. This happens when the box that comes up has no such button, because nothing ever clicks it and the modal dialog never returns. The test should instead fail promptly through its own assert.

The helper starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a frmMessageBox that contains a button with the expected caption. When it finds one, it stops the timer, records the form's Text in shownCaption, and clicks the button. If a message box appears with different buttons, for example an error box instead of a confirmation, the condition never matches. The timer keeps ticking and the modal ShowDialog blocks forever, so the test run hangs and nothing says what went wrong.

I'll count ticks. Once the count passes 50, which is about five seconds, I'll accept any frmMessageBox even without the button and close it with f.Close() rather than PerformClick, since b is null then. shownCaption still gets the form's Text, so the caller's assert on the caption or result fails with a readable message. I'm not adding an exception inside the tick handler, because an exception there would not surface cleanly in the test. Waiting a while before giving up matters because the box may not have laid out its buttons on the first ticks.